In the build menu, tapping the scroll bar can lose the building the player has already picked: the highlighted choice moves off it, for example off 長屋. Tapping the bar should leave the current selection and its row and column unchanged.

The drawing code for the build menu keeps its own `select_` and `scrollValue_` alongside `GameForm.StatusX`, `StatusY` and `FormPageNow`. It rebuilds `select_` from the status fields only when `StatusY` equals the row derived from `select_`, or when the page has changed. That equality test is inverted. When the row really differs, the stale `select_` is kept. The column is never compared, so a mismatch in `StatusX` is never caught. Once something such as the scroll bar tap nudges the status, the cached index and the status probably drift apart, and the selection ends up wrong.

I'll rewrite the condition so it resyncs when the row differs, when the column differs (`select_ - scrollValue_*2` mod 2), or when the page differs. That is better than patching the tap handler, because the cache then repairs itself however the status changes. The test picks 長屋 at (1,1) and taps the centre of touch id 14. It then checks that the status is still (1,1) and that 長屋 is still on screen.